On the work page, the menu offers "Go to artist", but picking it does not take the user to the work's artist. It should open that artist's page, and Back should return to the same work. The work page tests should cover this path. The related strip's "View all" check is also weak: it only proves that the list's data loaded, not that the list actually shows the related works. It should confirm that a known related work appears in the list on screen, so that a broken table cannot pass unnoticed.

The work page test opens a Mozart edition from the discover carousel. It then exercises the movements button, the related music, the library button, sharing and the related strip's "View all". For "View all" it waits for a ContentStripAllViewModel and polls its Items count until there are at least 3, then presses Back and expects the same EditionViewModel. Nothing touches "Go to artist". On the core side, the menu service probably has no branch for ContextMenuItemType.GoToArtist and drops to its default. GoToArtistCommand has a constructor taking the navigation service, but it offers no entry point that accepts the menu's LinkModel.

The menu handler only has the link, which carries the edition's ResourceRef and not its artist. So the command needs to fetch the edition through IPlatformInvoke of IEditionApi and navigate with an ArtistNavLink built from the edition's artist id. I could instead pass the artist id in from the page's view model. However, the menu service dispatches every item from a link, and the share item already works this way, constructing its command through IoCConstruct. Keeping to that pattern is simpler. If the edition cannot be loaded, or it has no artist or artist id, the command should quietly do nothing rather than navigate to a broken page.

In the test, the "View all" step should read the screen instead of the view model. After waiting for ContentStripAllViewModel, I'll take the "tblView" table from the screen and wait for its RowCount to reach 3. I'll collect each row's "txtFldTitle" text on the main thread and assert that "Clarinet Concerto in A major" is among them. Then Back should return to the same edition, as it does now.

Next comes the new step. It clicks the "viewWithCommandInstrumentation" menu control, picks "Go to artist", waits for an ArtistViewModel, and then waits until the "_header" ArtistHeader's title reads "Wolfgang Amadeus Mozart". Waiting on the title, and not just the view model, pins that the right artist was loaded and rendered, not merely that some navigation happened. Back must then give the very same EditionViewModel again, which proves the artist page was pushed on top of the work rather than replacing it. ArtistHeader needs the HeaderColorfulPanels namespace imported. The class summary should say that the menu also goes to the artist. While I'm there, I'll drop the stray blank line at the end of the test method.